When a card page is asked for the item showing a given card ID, it sometimes returns the wrong GameObject. After it switches to that card's page, the returned object does not show the card. Callers such as guides or highlights then point at the wrong slot. Separately, an exception in one handler is swallowed silently, which hides failures.

The lookup walks the page items, finds one whose item id equals cardID, sets curPage from pageItem.GetPageIndex() and returns that pageItem's gameObject. Setting curPage probably triggers a page turn that hands the data out to the pooled page items again. The object we matched before the turn may no longer hold that card, so the caller gets a stale slot. The fix is to search pageItems a second time after curPage is set. The search returns the item whose GetInnerData().id matches cardID, skipping nulls and items with null data. If nothing matches, it still returns the original pageItem. I am not caching an index, because the reassignment order after a page turn is not something I want to rely on.

A test should turn to a page other than the current one, request a card ID there, and check that the returned object's inner data has that ID. Separately, the empty catch (Exception) near the top hides errors. Naming the exception and calling Debug.LogException keeps the current flow but makes failures visible.